In Survival mode, the panel's Facebook buttons fall out of step with the real login state. If I log in, play a survival game and close the result screen, the panel can show "Facebook Login" again even though I am still logged in. The panel should always show the correct login or logout state when it is shown, including after a survival round.

Today the only place that switches the panel to its logged-in look is the login callback, which calls `DisplayLogoutButton(true)` and then `CheckForOfflineData`. `CheckForOfflineData` returns early when `FB.IsLoggedIn` is false. When it does run, it posts the pending local highscore if the logged-in user is the main Facebook user, and reads back the global one. It never updates the buttons. So when the panel is rebuilt after a game, nothing restores the logout button. I'll have `CheckForOfflineData` call `LoadBasic()` first, before the `IsLoggedIn` check. I expect that to set the panel's Facebook state in both the logged-in and logged-out cases, though I still need to confirm that. Then I'll drop the separate `DisplayLogoutButton` call from the login path. That keeps one entry point for refreshing the panel, instead of sprinkling button calls across each path. While I'm here, I'll turn the inline post and get-highscore delegates into named callbacks, and keep the posted score in a `postedHighscore` field.

The existing Facebook test should pin this down. It should log in again, select the global leaderboard and check it still reads 00500. Then it plays a survival round, steps right three times, goes to the next level, closes the result, and asserts that "Button - Facebook Login" is not active. Playing a round needs a small predictable map, so the run should probably start on a temporary Corridor map.